Several V23 scripting commands refer to sketch helpers and other V23 types through partial names beginning with `Api.V23`. These can resolve to the wrong thing, or fail to compile, if a closer `Api` name exists. Every such reference should bind to the intended `OblaLio.Api.V23` member no matter what the enclosing namespaces contain.

In these two commands, if `ActiveDatumForSketching` on the active `InteractionWindow` is null, the code calls `StartConstraintSketching` through `Api.V23.Scripting.Helpers.SketchHelper`. C# resolves that leading `Api` by searching outward from `OblaLio.Api.V23.Scripting.Commands` through each enclosing namespace, and it stops at the first match. So any namespace or type named `Api` nested closer than `OblaLio` would capture the reference. The call would then bind elsewhere or fail to compile. Adding a using directive for the helpers namespace could hit the same ambiguity. Prefixing with `global::OblaLio.` anchors the name at the root, which leaves no room for doubt.

Behaviour should not change: the null check and the call stay the same. The same pattern probably needs the same treatment wherever it appears. That includes sibling commands and the references to `PartHelper`, `Moniker`, `MaterialCondition` and `Modeler.Body`. The project has to build cleanly. A test should confirm that running one of these commands with no active sketching datum still starts constraint sketching.